Frog telemetry items get lost or duplicated when a new item is stored while a batch upload is reading the store and clearing it. A failed upload can also make the calling code block or re-enter the uploader from inside the error path. Storing new items and draining them for upload should never interleave. A failure callback should not run inline on the upload path.

Right now InsertFrogItem calls StorageHelper.Global.PutOne with no synchronization. The upload routine calls GetAll<FrogItem>(), groups the items by UserId, and then calls Drop<FrogItem>() as a separate step. If an item is put between the read and the drop, it is wiped without ever being uploaded. The existing locks, GetterAndSetterLock and CheckLock, guard the counter and the check step, not the storage itself. I'm adding a dedicated StoreLock and holding it around PutOne and around the read-then-drop pair, so the pair behaves as one unit. The network upload stays outside the lock, so inserts aren't held up by slow sends. InsertFrogItems probably goes through InsertFrogItem, but that still needs a look.

In the catch block, FailureHandler is invoked synchronously. A handler that retries or re-enters the uploader could then run while the caller still expects the upload to finish. I'll dispatch it through Task.Run so the error path returns immediately. A test should insert items concurrently with an upload and assert that each item is either uploaded or still stored. Another test should check that a throwing upload still returns while the handler fires.